The registry helpers open subkeys with write access even when they only read values or list names. Where write rights are missing, these reads fail for no reason. Creating a subkey also leaves its handle open. Reads should work with read-only access, and no handles should leak.

Right now every read path in the registry helper calls key.OpenSubKey(subkey, true). That includes the value lookup, the subkey/value listing that falls back to an empty List<string>, and the path that returns null when the key is missing. The true asks for a writable handle. Under an account without write permission on that hive, the open probably fails or throws. The caller then sees it as a missing key or an exception, even though the data is readable. None of these paths write, so the single-argument overload, which opens read-only, is enough. I'll keep the existing null checks and try blocks as they are.

In the create helper, CreateSubKey returns a RegistryKey that is thrown away and never disposed, so the handle leaks. Disposing it with a null-conditional call fixes that without changing behaviour. I still need to look over any helpers I'm not touching that write values, to confirm they still open the key writable. A test should read an existing key through an account or hive with read-only rights, and check the value comes back instead of null or an empty list.